When the contract list updates, the trading controls do not reliably rebuild their contract drop-downs. The marshalled update probably fails depending on how many contracts arrive. Every control should repopulate its contract list and restore the selection for any number of contracts.

Each handler, such as the one for `e.Data.Contracts` and the one using `Datas.ContractItems[Datas.LocalExchange.ExchangeId]`, calls `BeginInvoke(Delegate, params object[] args)` and passes the collection as the only argument. The delegate expects one parameter: the whole collection. If that collection is an array of a reference type, which I think it probably is, C# array covariance binds it as the params array itself. Each contract then becomes its own argument. Several contracts give a parameter-count mismatch, one contract gives a type mismatch, and an empty array gives no argument at all. The error only surfaces on the UI thread, which makes it easy to miss.

Wrapping the collection in a one-element `new object[] { ... }` makes it the single argument for every count, and the delegate bodies stay unchanged. I could instead capture the collection in a closure and drop the argument, but wrapping is the smallest consistent change. The same pattern appears in many controls, so I will search every `BeginInvoke` and `Invoke` call that passes a single collection. A test should raise the contract-changed event with zero, one and several contracts, then check that the combo boxes fill without an exception.